The guild member list handler, along with the talent and marketing-event handlers, each repeats the same long switch over list-change kinds to decide which items to subscribe to and which to unsubscribe from. This duplication is easy to get wrong and hard to keep consistent. Subscribing and unsubscribing should become simple, with the same behaviour for every change kind.

Today OnListChanged switches on e.ListChangedType. For added, inserted, items-added and reset it hooks Changed on every entry in e.Items. For removed, removed-at, items-removed and cleared it unhooks every entry in e.Items. For a replace it unhooks e.Item and hooks e.Items. The same block is copied into the talent and marketing-event handlers. So the meaning of Items and Item for each change kind is worked out again in every consumer. I want that mapping in one place: the args class, NotifiesListChangedArgs, since it already owns ListChangedType, Item and Items.

I'll add two properties to the args class, AddedItems and RemovedItems. Each returns an empty array for kinds that don't apply. For a replace, RemovedItems is just the old Item and AddedItems is Items. Each handler then unhooks RemovedItems first and hooks AddedItems after, which matches the old replace order. Any ListChangedType value outside the handled cases now yields two empty arrays, so nothing changes for it. Tests should cover every change kind, checking that a replaced item ends up unhooked and the new item hooked.